The discount rule code for "value discounted for every N products bought" (rule type 6) wraps integer arithmetic in casts that do nothing. Other stock and product-status code has the same kind of needless casts. They make readers wonder whether fractional values or rounding are involved when they are not. I want these redundant casts cleaned out, with discount counts and stock updates staying exactly as they are.

In case 6, where discounts are applied, rNoOfDiscounts6 is CountChargedProducts divided by rNoProductsPerDiscount6, minus CountDiscounts, all wrapped in an (int) cast. Where excess discounts are counted, it is CountDiscounts minus CountChargedProducts divided by Convert.ToInt32 of ReplaceValue1, also wrapped in (int). Both expressions can be assigned to an int without the cast, so the operands are already integer-typed. The cast only suggests a conversion from a fractional type that does not happen. The truncation that matters comes from integer division itself, as the comments show: 7 charged with a group size of 3 gives 2. Dropping the outer cast changes no value, including negative results that the following "> 0" checks filter out. A zero group size still throws, as the comment says.

The same cleanup covers the (decimal) casts on pQty in the recipe stock code and the (int) cast on pProductStatusID. Those are only redundant if the types already match. Tests should fix the documented examples. Seven charged, group of 3 and 1 booked gives 1 new discount. Three booked against 7 / 3 = 2 due gives 1 excess. A zero group size still fails.